Two menu problems need fixing. Weapon upgrades bought in the weapons menu disappear the next time that menu loads, because saved levels are overwritten with the defaults. A background music object that has no AudioSource of its own gets an empty, silent source. Purchases should persist, and such music should actually play its clip.

Today EscenaMenuArmas.Awake calls ResetearArmas, which writes the default level over every saved stat. So a level bought for weapon 0 is lost as soon as the player goes back to Menu_Armas. I want it to write defaults only for stats that have no saved value yet. I could instead skip ResetearArmas when returning, but then a first-time player would have no defaults at all. While I'm in the file, the upgrade branches should also check that DineroMejorasArmas has at least 5000 before charging. In MusicaFondo, when there is no AudioSource, one is added but never given sound_clip and never started. Giving it the clip and calling Play there fixes that, and the branch that reuses an existing source stays as it is.

The test for the music instantiates a prefab that carries only MusicaFondo with a named clip. It checks that audio.clip is that clip and that the clip plays once. The weapons test goes back to Menu_Armas after the purchase. It checks that NumeroBarrasMejorasManejo0 is still 5 and that BarraManejo_4 is white.